Entering a map currently loads the map's scene in the background and drives a progress bar on the start loading view. We want the scene loaded in one step, with map entry finishing in the same call. The loading view no longer needs a progress bar, so it should be simpler.

Today, once the enter-map handler has opened StartLoadingView where needed, it starts a coroutine through CoroutineManager. That coroutine calls SceneManager.LoadSceneAsync on the map id as a string. Each frame it passes operation.progress to StartLoadingView.SetProgress, and it calls SceneLoaded only after isDone. This ties map entry to a coroutine host and to a "progress" UISlider that the view looks up in Init. I want SceneManager.LoadScene(msg.mapid.ToString()) called directly, followed by SceneLoaded. The scene still takes its name from the map id.

With no caller left, SetProgress, the progress field and the Init override can go from StartLoadingView. The unused System.Collections and UnityEngine usings can go here too. One thing still needs a look: Unity completes a LoadScene switch in the next frame, so I should check what SceneLoaded touches right away. A test should pin down that entering a map loads the scene named by its id and runs SceneLoaded exactly once.